The TCP relay test is flaky. The client gives up as soon as its connect is refused, and it can try to connect before the server has started listening. The test should reliably receive the sent channel data however slowly the server starts.

Right now the test picks a free port with a probe listener and stops it. It then builds a DeviceDataTcpServer, sets DeviceChannelsData, calls StartReceiveData and creates the DeviceDataTcpClient straight away. StartReceiveData probably starts listening in the background, so the client can connect first and get refused. Since the client does not retry, no batch ever arrives. I could add retry logic to the client. That changes product behaviour, though, and this is a test-only timing problem, so I fix the race in the test.

I poll the host address with a plain TcpClient until a connect succeeds, sleeping briefly on a SocketException. I also read one byte from the stream. With nothing queued, the server should close the probe's connection without sending anything, so the read returns and the probe's connection ends cleanly. For that reason I assign DeviceChannelsData only after the loop, so the probe never consumes the data meant for the real client. The test should still check that the client receives the batch 1.5 and -2.